Camera shake misbehaves in two views. In the special (ATGM) view, shaking makes the aim creep: the view keeps the offsets instead of wobbling around where the player is aiming, so after a few hits or explosions the sight has moved away from the target. In the third-person view, whatever was already put into the camera direction before the final orientation step is thrown away, so the expected offset (probably the shake) has no effect there. Shake should be a temporary wobble around the player's intended aim in both views, and should never move that aim for good.

In the special view, each frame builds the new pitch and yaw from base.transform.eulerAngles plus the input angles from GetAngle. It then writes the rotation with RelativeShiftX and RelativeShiftY added on top. The next frame reads that rotation back as its starting point, so last frame's shake is now part of the base and gets a new shake added to it. The offsets build up into a random-walk drift. In the third-person path, Direction is plainly assigned the scaled pitch/yaw vector. Any value Direction already held at that point is overwritten. That value is probably the shake or shift term, but I still need to check what sets it earlier.

For the special view I will remember the shake applied last frame in a Vector2 field. I subtract it from the read-back angles before adding input, then store the new shift after writing the rotation. The other option the code suggests is to keep a separate clean aim angle and stop reading from the transform. That would mean reworking how ClampAngle, aimAxis and CameraHasChangedRefreshAim depend on the transform's angles, so subtracting the previous offset is the smaller change. The stored shake must be reset to zero when the special view is entered. Otherwise a stale offset from an earlier session would be taken off the first frame's aim. Because the shake is removed before ClampAngle, the MaxRotateSector limit applies to the real aim and not the shaken one. Wrap-around of eulerAngles near 0/360 needs a look, though small offsets should be harmless. For third person, changing the assignment to += keeps the earlier contribution. The same two fixes need to go into the other CameraController file that mirrors this logic.

A test should hold input at zero in the special view, apply shake for several frames, then stop it. The rotation should return to its starting pitch and yaw with no leftover drift, and re-entering the view should begin with no offset.